The gift box popup crashes when no IAP item is found for it. Opening the popup throws because the "BoxShow" tracking event reads the item's key and ID unconditionally. Tapping buy hits the same problem with the "GiftBuy" event before the existing null check runs. Without an item, the popup should open and ignore taps instead of throwing.

When the popup shows, it re-enables the button content, clears Purchasing, and calls UpdateView, which probably looks up iapItem. It then tracks "BoxShow" using iapItem.iapKey and iapItem.iapID. A comment there already admits this fails if the lookup returned null. The buy handler checks !Purchasing and !IsShowingOrHiding(). It then tracks "GiftBuy" from iapItem before reaching its own null guard around PurchaseItem. So that guard never gets a chance to help.

I'll wrap the "BoxShow" call in a null check. I'll also move the "GiftBuy" call inside the existing null block, so nothing is tracked when there is no item to buy. I'm not guarding inside Tracker, because the null comes from this popup's lookup and belongs here. With no item, the popup still shows, nothing is tracked, and the button does nothing. Other uses of iapItem in this class, such as in UpdateView or the purchase callbacks, still need a look. A test should open the popup and press buy with a null item and expect no exception. With a real item, it should expect one BoxShow event and one GiftBuy event followed by the purchase.